The Hikvision configuration holders are still a draft and fall short of what the drivers and the device-state translation need. The recorder's IP table can only hold V40 entries, so the Tvr60 recorders, which report a single V31 entry, have nowhere to put it. A channel has no place for an IP camera's picture adjustments (IR, defog, day/night, mirror, rotation) or their enable flag. The network recorder drivers and the Tvr11 drivers have no holder types of their own. These gaps should be filled so the family compiles as finished code and the state can load all of it.

Today the device-level holder keeps `IpParamCfgs` as a list of `NET_DVR_IPPARACFG_V40`. It also has a single `NET_DVR_IPPARACFG_V31 IPPARACFG` field. The channel holder carries PoE, VCA and picture-ability blocks but nothing for the IPC special-function block. The state's `LoadState` is now being written against `ConfigurationDeviceInterop`, and the camera state is gaining fields such as `VideoIrModeEnabled`, `VideoAutoDefogEnabled`, `VideoMirrorMode` and `VideoRotateImage`. Those fields need a source in the channel configuration. The header comment still calls this file a draft that can only be compiled with the driver, which no longer fits.

For the IP table, I type the list by the shared interface `INET_DVR_IPPARACFG` rather than adding a second, V31-only list next to it. That way a Tvr60 recorder puts its one V31 entry into the same table, and whatever reads the table walks one list whatever the recorder. I leave the existing `IPPARACFG` field in place. This only works if both the V40 and the V31 structures implement that interface, which I still need to check. Any place that indexes the list and expects V40 members now has to test the entry's type; the Tvr60 path is where a single V31 entry turns up. For the picture adjustments I add one `NET_MV_IPC_SPECIAL_FUNC_CFG` field per channel. It stays null for analog channels or when the read fails, so readers must tolerate null.

The network recorder drivers and the Tvr11 drivers need holder types of their own. I give each a thin subclass that only forwards `(DeviceType, HikvisionDriver)` to the base constructor, with no overrides yet; they are there so the drivers have their own types to build on. A test should check two things. First, a Tvr60 holder with one V31 entry and a V40 holder both load through the same table. Second, a channel without the special-function block leaves the video-adjustment state untouched.